Reshaping a rectangle in the plan view moves the wrong corner. The plan shows eight handles on a rectangle, four corners and four side middles, but the rectangle geometry only knows four corner hooks, numbered in a different order. Grabbing the left top handle and dragging it can move another corner, or pin the wrong opposite corner. The side-middle handles do nothing sensible. Dragging any handle should move exactly what it shows. A corner handle should keep the opposite corner fixed. A side-middle handle should move only that side, straight across.

Right now `GetHookPoint` masks the index with 3 and returns leftBottom, RightBottom, rightTop, leftTop for 0 to 3. `ProjectHookToDiagonal` and `StretchAtHook` take the opposite hook as index + 2. The plan, though, lays out eight handles starting at leftTop and running down the left side: leftTop, left middle, leftBottom, bottom middle, RightBottom, right middle, rightTop, top middle. When the reshape tool passes the plan's handle index straight through, 0 means leftTop to the plan but leftBottom to the rectangle. Because of the mask, any index past 3 wraps onto a corner. That mismatch in numbering is the whole bug.

I could translate indices at the caller, but the rectangle is the natural owner of its handle list. Having the plan and the geometry agree on one numbering avoids a second table that could drift. So I'm renumbering the hooks to the plan's eight-handle order and masking with 7. Even hooks are corners and odd hooks are side middles. Each middle is the midpoint of its two neighbouring corners. The opposite hook becomes index + 4, so `ProjectHookToDiagonal` switches to that offset. For a corner it is still the diagonal. For a side middle it is the line joining the two opposite middles. RightBottom is derived rather than stored, so I compute it once in `GetHookPoint` and reuse it.

`StretchAtHook` now fills an eight-slot array with the four corners at the even positions. For a corner hook, the opposite corner o stays put. The offset from o to the point is split into du and dv along the rectangle's own u and v axes, and the dragged corner becomes o + du + dv. The two neighbouring corners each take one component. For leftTop and RightBottom (hook & 2 == 0) the next corner, leftBottom or rightTop, shares their x side and gets o + du; the previous corner gets o + dv. For leftBottom and rightTop the roles swap. I'll check each of the four cases by hand against the geometry before trusting it.

For a side middle, the left and right middles (hooks 1 and 5) move along u. The bottom and top middles (3 and 7) move along v. I project the point's offset from the current middle onto that direction and add it to the two corners flanking the hook, hook − 1 and hook + 1 masked with 7. That way the top middle moves rightTop and leftTop. The sides keep their directions and only that side moves. Since the shift keeps only the across component, the keepAspectRatio projection has little effect on a middle. At the end, leftTop, leftBottom and rightTop are written back from slots 0, 2 and 6.

Edge cases: an odd hook is at least 1, so hook − 1 never goes negative. Callers passing larger indices still wrap through the mask. A zero-width or zero-height rectangle would normalise a zero vector for u or v. That behaviour is the same as before, so I'm not changing it here. Anything else that calls `GetHookPoint` or `StretchAtHook` with the old four-corner numbering or the + 2 opposite convention needs a look, since those meanings shift. The plan's hook hit-testing and the reshape tool probably already assume the eight-handle order, but I should confirm that.

The test should build a 10 by 5 rectangle in a plan and find the handle that hit-tests at the left top corner (0, 5). It then drags that handle with the reshape tool to (−2, 8) and checks two things: RightBottom stays at (10, 0, 0), and leftTop lands on the dragged point. That pins both the index agreement and the opposite corner staying fixed.